The test host that drives the game through text commands cannot do three things the menu and shop tests need. It cannot type into a field as a user would: tests assign the input field's text directly, so listeners such as the one that shows or hides the Accept button never run. It cannot start the app with the content server down, so the "no internet" splash test builds the scene by hand. And `show` does not say whether a toggle is on or off. Tests should go through the same user-like path for all three.

Today the `call PATH TYPE.MEMBER ARGS` command finds the component and looks up a property or field named MEMBER. If either exists, it treats the value as an event or delegate and invokes its listeners, which is how Button.onClick and Toggle.onValueChanged work. Otherwise it picks a method by name and argument count. So `InputField.text "Ann"` does not set the text. It would try to invoke the property's value, a string, as if it were an event. The tests therefore assign `profileNameInputField.text` in C#, and the UI's change listeners are never exercised through the commands.

My fix is to check, before the event branch, whether the member is a writable property and exactly one argument is given. In that case I set it with the converted argument, and the setter does what typing would do. Events like onClick are usually get-only properties or fields, so I expect them to keep their old path. A writable property called with zero or two arguments still goes to the event branch, as before. This relies on CanWrite, and I should check that no event-like member the tests use is a writable property taking one argument, because that would now be assigned instead of invoked. Toggle.onValueChanged with `true` is the case to watch, and it probably lacks a public setter. Setting is a better choice than adding a separate `set` command, because the command reads like what a user does and reuses the existing path syntax.

Argument conversion is currently written inline for method parameters: enums are parsed case-insensitively and everything else goes through Convert.ChangeType with the invariant culture. I'll pull that into one small helper taking a type and a string, and use it for both parameters and the new property set, so the two paths cannot drift apart. Quoted arguments already keep their spaces, so `""` should reach the setter as an empty string. The menu test uses exactly that to check that an empty name hides Accept.

For the server, Start reads CONTENT_SERVER_PORT and always constructs and starts the ContentServer. I'll let a negative port mean the server is down. The ContentServer is still built, with the port clamped to zero by Math.Max, so BaseUrl and AMPS_SERVER_URL keep working, but Start is called only when the port is not negative. Requests then fail the way they would offline. The splash test can then just set the variable to -1 and call App.Start instead of rebuilding the scene by hand. Because the variable now matters, the test teardowns must clear CONTENT_SERVER_PORT along with the other variables, so it does not leak into the next test.

For `show`, a Toggle now prints " (on)" or " (off)". I'm placing that check before the Image one in the same else-if chain. It never competes with the Image when one object carries both components, because the loop goes over each component in turn. I'll update the header comment to list toggles, and to describe the property-setting form with the InputField example.

Tests should pin down that setting InputField.text through the command fires the change listeners, with Accept absent for an empty name and present once a name is typed. They should also pin down that CONTENT_SERVER_PORT=-1 brings up the no-internet prompt within the tick budget, and that event invocation such as a button's onClick still works.